On the bank list screen, loading and editing banks opens a database context every time and never releases it. The bank edit dialog is also never disposed. Repeated use leaks connections and window resources. These should be released as soon as each operation finishes, with no change in behaviour.

Right now `GetBanks` creates a `DbModel` and binds `gcBanks` to a `ToList()` of the current store's `SMBanks`. The edit path creates another `DbModel` to look up the selected bank and `firmData`, then opens `FBank` with `ShowDialog`. Neither context is disposed. A form shown modally is only hidden when it closes, not disposed, so each `FBank` also lingers until the finalizer runs. I want a C# 8 `using` declaration on each, matching the same cleanup in the other forms. That is less nesting than wrapping each in a `using` block. The project's language version probably needs a check first.

Scope is the main edge case. The grid gets a materialized list, so disposing the context at the end of `GetBanks` is safe. In the edit path, `db` lives until the end of the `if (bankId>0)` block. So it outlives the dialog and whatever runs after OK, which probably calls `GetBanks` again with its own fresh context. Still, `FBank` holds `selectedBank`. Any lazy navigation it touches must happen while the dialog is open, and that still needs a look. A manual test should open and save banks repeatedly and confirm the list reloads correctly.